In the drop-coin minigame, when a bling star's scale tween finishes, the wrong star is destroyed. The oldest star is removed rather than the one that just finished. If stars finish out of order, the wrong one disappears. The star that actually finished should be the one replaced, whatever the finishing order.

Right now OnBlingStarScaleFinished takes no argument. It assumes the finished star is blingStarQueue[0], destroys that one, and removes index 0. The existing comment says this only holds when stars finish in creation order. When they don't, a star still mid-tween gets destroyed and the finished one stays on screen. The callback has no way to know which star ended, so I'll have it receive the UITweener. Then tween.gameObject is the star to remove. I'm inferring from the UITweener type that NGUI's tween callbacks can pass the tweener. I still need to check how CreateBlingStar wires up the callback, and make sure that wiring passes the tweener.

Inside the lock, I'll destroy and remove the star only if blingStarQueue contains it, using Remove instead of RemoveAt(0). A new star is still created afterwards either way. That skips the destroy for a stray or already-removed tween. A test should finish stars out of order and check that exactly the finished star's object is gone. It should also check that the others survive and the count stays constant.